Several prenómina data routines misbehave. Incidences from the previous period that span more than one day are left out of the permanent-discount carry-over query; only single-day ones come through. Rebuilding the worksheet for a period never copies the receipt (RECIBO) rows after the worksheet is cleared, so it stays empty. Inserting worksheet rows from a list of company, period and employee fails whenever the worksheet table has more than those three columns. The carry-over should include multi-day incidences, the rebuild should fill the worksheet, and the row insert should work on the real table.

Three separate defects sit in this data helper class, and each one breaks a step of building the prenómina. I am fixing all three.

The first is in the query that carries over permanent discounts (TipoDescuento 2) from the previous period. The CASE expression gives NFECHA1 when NFECHA1 equals NFECHA2. Otherwise it gives one second before midnight at the end of NFECHA2's day. That value is then tested with BETWEEN NFECHA1 AND NFECHA2. If NFECHA2 is stored as a bare date, the end-of-day value is later than NFECHA2, so every multi-day incidence fails the test and only single-day ones survive. The CASE expression is clearly meant to mean "through the end of the last day", so the upper bound has to use the same end-of-day value. I keep the CASE as it is and make the upper bound DATEADD(SECOND, -1, DATEADD(DAY, 1, NFECHA2)). Loosening the CASE instead would change what is compared, not what is allowed. With the bound matching, the condition mostly checks that NFECHA1 does not fall after the end of NFECHA2's day. Single-day incidences still pass because NFECHA1 lies inside its own day.

The second is CopiarReciboAHojaTrabajoAsync. It guards the INSERT … SELECT * with IF EXISTS on worksheet rows for the period. Its own doc comment says that after BorrarHojaTrabajoAsync in the same transaction it inserts nothing, and that is the bug. The caller clears the worksheet and expects it to be refilled from RECIBO. When rows already exist, the current code appends a second copy. Inverting the guard to IF NOT EXISTS gives the intended behaviour. After a clear it copies the rows, and if rows are somehow still present it leaves them alone instead of duplicating them. I keep the TABLOCK, XLOCK hints so that the check and the insert stay serialized inside the transaction. The SELECT * still depends on HojaTrabajo and Recibo having the same columns in the same order. I am not changing that here, but the summary has to describe the new condition correctly.

The third is InsertarHojaTrabajoAsync. It runs INSERT INTO WC_Tnomina_Empleados_HojaTrabajo SELECT @IDEMPRESA, @IDPERIODO, @IDEMPLEADO with no column list. The table mirrors the receipt table, so it almost certainly has many more than three columns. SQL Server then rejects the statement because the number of values does not match the table. Naming the three columns fixes that and no longer relies on column order. Every other column must then be nullable or have a default. That is probably true, but I still need to check the table definition, because a NOT NULL column without a default would now fail with a different error. The doc comment changes to say which columns are named and what the others receive.

I also need to look at callers. Whatever runs BorrarHojaTrabajoAsync followed by CopiarReciboAHojaTrabajoAsync will now actually get rows. Any later step that inserts the same employees again, perhaps through InsertarHojaTrabajoAsync, could create duplicates or break a key. That path needs a look before I rely on it.

Tests need a database. For the carry-over query, an incidence with NFECHA1 before NFECHA2 should be returned, and a single-day one should still be returned. For the copy, clearing and then copying should leave the worksheet holding exactly the RECIBO rows for that period. A second copy over a filled worksheet should add nothing. For the insert, a batch of several rows should succeed and store the three given values in the right columns.